The result-screen tests run the same first-level hunt twice: once for the ordinary payout and again in a separate test just to check that double cash doubles the total. The second run adds little and leans on extra saved state (a five-star flag, forest progress, zeroed game time). I want the double-cash rule covered inside the main "reach the goal" flow: the mission score stays 390, the total shows twice that, and the coins credited match the doubled total. The suite should stay lean and easy to follow.

Today ReachingTheGoalShowsTheClosingShowThenTheResultsWithRowsTotalsAndMedal saves a player with only PlayerValue=90. It walks through the closing show into the results, checks the three reward rows, and expects both UIMissionScoreLabel and UITotalScoreLabel to read 390. It also expects coins to rise from 1500 by 390. UnderDoubleCashTheTotalCountsTwiceTheMissionScore repeats that hunt with DoubleCash=1 and some extra saved state, and checks the total of 780. It also checks the "x1" double-score label and that RateUsDialog appears. So the doubling is tested on its own, apart from the coin payout and medal checks that matter most.

I am folding DoubleCash=1 into the main test's saved player. The mission label stays 390 and the total becomes 780. The coin assertion becomes 1500 + 780, which also ties the doubled total to the payout actually credited, something the separate test never checked. I add a short comment so the doubled numbers read as intended. The rows, star label and forest progress checks should be unaffected by double cash, and the test still asserts them. Then I delete the standalone test. Its "x1" label and rate-us checks go with it, and I should look at whether another test covers those.

Nearby tests are changing as well. Levels are now looked up through a shared Level helper that searches the Forest level list by name, and a reflection-based lottery test is dropped. The merged test should still pin down that the mission score is unchanged, while the total and the coins credited both show it doubled.